The MemoryPack serialization code for the entity event types does not line up with the library's declared `Deserialize` contract. Both the per-event formatters and the ...ForMemoryPack wrapper types (e.g. OnFactoryInstStateChanged, OnFactoryInstSetup, OnBeingBombed, OnAirborneApplied, OnBBVariableChanged, OnAbandonPackInteract) have this mismatch. The likely result is a compiler complaint about overriding or implementing members whose signatures differ. Every one of these `Deserialize` signatures should match what MemoryPack expects, so the project builds cleanly. Deserialization behaviour and the on-wire format must stay the same.

In this file, three methods take the target as a plain `ref` parameter. One is the static `Deserialize` on the OnFactoryInstStateChanged wrapper type, which reads an event and writes the result back through `value`. The other two are the `Deserialize` overrides on the nested event formatter and the nested wrapper formatter. Each override reads an array header with `ReadUnmanagedArrayHeader(out num)` and then fills `value`. As I understand MemoryPack, `MemoryPackFormatter<T>.Deserialize` and the static member on its packable interface declare the value parameter as `scoped ref`. If that holds, an override or implementation that drops `scoped` no longer matches the member it claims to override. That mismatch is probably what the compiler is flagging.

The fix is to add `scoped` to the value parameter in all three signatures and leave the method bodies alone. I could instead silence the diagnostic or make the base looser, but the base belongs to the library and should not change. `scoped` only forbids the ref from escaping the method. The bodies just read into `value` and assign through it, and never return it or store it anywhere. The outer `ref MemoryPackReader reader` stays unscoped as it is now. I still need to check that the static `Deserialize` is really the one the interface looks up, and not a helper with its own signature.

The same mismatch probably exists for every generated formatter pair. The OnFactoryInstSetup, OnBeingBombed, OnAirborneApplied, OnBBVariableChanged and OnAbandonPackInteract types need the same edit, and any others should be found by searching for `Deserialize(ref global::MemoryPack.MemoryPackReader reader, ref`. A test should confirm the project compiles without the override mismatch. It should also round-trip an OnFactoryInstStateChanged through both the event formatter and its wrapper, and check that the fields come back unchanged and the wrapper ends up holding the deserialized event.